The code that picks the special-skill winner casts a raw number straight to the team enum and tallies hits in vaguely named sums. It is hard to check which team value ends up in the result, such as the BigFight outcome. Make the winner selection read clearly in terms of the named teams, with the same outcome.

Inside the Master callback, the loop adds each hit's Num into sum1 when item.Team is 1 and into sum2 otherwise. The winner is then built as an integer (0 on a tie, 1 if sum1 is larger, else 2) and cast to TeamEnum. That works only as long as the enum's underlying values line up with those literals, and the names sum1 and sum2 say nothing about which side they belong to. I want to rename the tallies to teamAHits and teamBHits and choose TeamEnum.None, TeamEnum.TeamA or TeamEnum.TeamB by name, which keeps the existing comment accurate without a hidden numeric mapping.

The behaviour has to stay the same. This holds only if None, TeamA and TeamB are really 0, 1 and 2, so I still need to check the TeamEnum definition, because Team = (int)team goes into the serialized SpecialSkillHit. Any hit whose Team is not 1 still counts toward the second side, and I'm leaving that alone. A test should pin down a tie giving 0, more team-1 hits giving 1, and more of the others giving 2.